Assigning the Start or Stop property throws a NullReferenceException when its current value has never been set (is null). Instead, assignment should update normally. Assigning a value equal to the current one, including null over null, should still do nothing and make no server call.

The Start and Stop setters first check whether the new value equals the current one, so that an unchanged value returns without a server call, transaction or rollback entry. They do this by calling Equals on the backing fields _fieldStart and _fieldStop. When a field is null, that call fails before any transaction opens, so the first real assignment after a null state breaks. A null value over a non-null field is fine today, since the instance call handles a null argument.

I'll switch both checks to the static string.Equals, which accepts null on either side. The fields are probably strings, so the ordinal comparison stays the same for non-null values. Null against null now counts as equal and returns early. Null against a value counts as different and goes through the transaction path. Tests should cover four cases for both properties: null field given a value, null to null as a no-op, a value to null, and an equal value staying a no-op.